The document file note produced by the FilePro extraction agent has no id and no parent. Unlike the version note, it is not linked to the document file it describes, so it cannot be traced or attached downstream. The note should be identified and parented to its document file, the same way the version note is tied to its version.

When Include_DocumentFileNote is enabled, the agent yields a Frame<NotePacket> that only sets Description from Input.Note. With no Id and no Parent, the note is orphaned, and the comment even records that difference from the version note above. The fix is to give it an identity and a parent keyed on the document file. For the id I use Frame.AggregateId with MigrationDbContextTables.DocumentFilePacket and Input.DocumentId. For the parent I use PolymorphicIds.From with the same table and key. The version note probably follows this same pattern, so I mirror it rather than building ids by hand.

Each document yields one file note, so aggregating on the document id should keep ids unique. I still need to check that the id cannot clash with the document file packet's own id under the same table, and whether the version note scopes its id differently. CreateIfValid still gates emission. A test should confirm that the file note carries the expected id and a parent pointing to the DocumentFilePacket for that DocumentId. The stale comment also needs updating.